The charge weapon and base weapon classes are hard to read because local variables carry placeholder names like num, num2 and gameObject. They hold things like the glow power, hit damage, slash duration and slash radius, and the names give no hint of that. Give them names that say what they hold, so the combat code is easier to follow and change safely. Behaviour must stay exactly the same.

In _ChargeWeapon, the glow update copies chargedPower into a local called num. When that value reaches 1 or more it becomes 2.5, and it then feeds the "_Glow" value through 5 + num * 15. In applyDamage, another num starts as baseDamage times the melee damage modifier. It is multiplied by 1.5 when storedCharge is at least 1, passed through EnchantController's DamageModifier if that instance exists, and then handed to ReceiveDamage. I plan to rename these two locals to power and damage. I'll do the same in _Weapon: slashDuration for the dexterity-scaled slash time, slash for the instantiated prefab, speedFactor and speed in the velocity update, and radius for the scaled slash radius.

This is a pure rename, so I keep every expression, constant and branch as it is, including the ordering of the 1.5 multiplier before the enchant modifier. I also leave the redundant first assignment of radius before it is overwritten. Removing that assignment would be harmless, but it would mix cleanup into a rename. The risk is shadowing or collision: each new name must not clash with a field or another local in the same scope. For example, damage must not hide a member used later in applyDamage. A compile check should show this. Existing behaviour tests on glow values, damage output and slash movement should pass unchanged. A quick test of the charged versus uncharged damage in applyDamage would confirm that the 1.5 factor still applies only when storedCharge is at least 1.